When the self-assessment scene is played on its own, as in the editor, with no member logged in, Start fails on a null user. It should start cleanly instead, so the scene can still be tested alone and its debug listener comes up.

In Start, the block that sets up the canvas and calls UpdateQuestions already runs only when a user is present, since UpdateQuestions reads MCP.userInfo.memberProfile. The end of Start is different. After nextButtonObj.interactable is set to false, it reads MCP.userInfo.simplifiedInsightRequired with no guard, so with userInfo null it throws. The earlier comment even says that final check depends on userInfo too. I could wrap the whole tail of Start in the same guard as the earlier block, but I only want to skip NextState. Adding an MCP.userInfo != null check to that one condition does this, and everything before it, including the debug path, still runs. I also need to update the comment so it no longer points to that final check.

Because the check short-circuits, when no member is logged in NextState is never called, and with a member the behaviour stays the same as now. A test should start the "SelfAssessment" scene with no server and no member, run one frame, and check two things: "SelfCanvas/debugListener" is active, and the player logged no errors.